A comment in the 142R motor-programming test points to the module's handler as "064 OnProgrammingMotorStarting". That label is unclear and does not lead a reader to the real method. The comment should name the handler by its actual class and method, so readers can find the behaviour the test mirrors.

The test asserts that the base CrossProgrammingConverterBase returns XProgrammingConversionNotRequired for the "Exhaust" file and the "Roof fan" motor. It then programs the motor through Service142R.ProgramAMotor using that same file. The comment above the assertion says this follows the module's OnProgrammingMotorStarting handler, but it tags the handler with "064". It is unclear what that number refers to, and a search for it will not lead to the method. I take the handler to be the one declared on MotorProgramModuleBase, so I qualify the reference with that class name instead. I still need to confirm that the method lives there and is not overridden in the 142R module itself.

This is a comment-only fix. The assertion and the programming call keep their current behaviour, and nothing new needs pinning down in a test. Other comments in the same suite probably use the same numeric shorthand. I should search for "064" and reword any matches the same way, so the references stay consistent.